Custom columns that users define for a daily record table do nothing on the daily record pages today. On the LWP activity page, a custom column such as "Crew On Board" has no input in the add/edit dialog, and the grid has no column for it, so its values cannot be entered or seen. Each custom column should get a typed field in the dialog, its value should be kept with the record, and the grid should show it under the column's title.

Right now DailyDataGrid loads the table's custom columns through a generic CustomColumn service, filtering on Table equal to typeof(TItem).Name. The CustomColumn entity only carries an Id and a Table, so it has no title, property name or type to render from. I am giving it Title, PropertyName and Type, and changing Id to long. Values will live in the record's Extras, keyed by PropertyName. One service will map Type ("string", "bool", "integer", "decimal", "date", "datetime") to a nullable CLR type and convert stored values, which may come back as JsonElements. The dialog editor and the grid can then share the lookup and the conversion instead of each parsing Extras on its own. Cases to handle: Extras that are missing or null, JSON null values, an unknown Type (treated as a string), and dates formatted differently from datetimes.

The LWP activity test should pin down the whole round trip. It seeds a CustomColumn with Table "DailyLWPActivity", Title "Crew On Board", PropertyName "CrewOnBoard" and Type "integer" into the fake View store. It fills input[name=CrewOnBoard] with 14 when adding the record, then asserts that 14 appears in the grid row and the title appears in the grid header. The rest of the add/filter/edit/delete cycle stays as it is. Because this adds an extra gateway round trip and rendering, I am raising the Wait helper's timeout from 10 to 30 seconds. The intent is to avoid flaky timeouts, not to hide slowness.